Callback parameters in the login flow and the home page resource handling are named `s1`. The name says nothing about what the callback receives, which makes the handlers harder to read and review. Each parameter should have a name that states what it holds, with behaviour left unchanged.

In `LoginBack`, the lambda passed to `UserDataSource.GetUserInfo` takes a parameter called `s1`. The body checks `s1?.body?.Count`, shows `LoginErrorHint` when the count is zero, and otherwise passes `s1.body[0]` to `TokenManager.SaveUserInfo`. Nothing in the name tells a reader that this is the user-info response. The same `s1` pattern shows up in the home page handler, where the callback from `GetTopicPageId` holds a page-id response. I'll rename this one to `userInfoResponse` and that one to `pageIdResponse`, and probably do the same in other callbacks that use `s1`.

This is a pure rename of lambda-local identifiers, so there are no callers to update and no behaviour changes. The null-conditional guard and the early `return` stay exactly as they are. The only risk is missing an occurrence inside a lambda body, which the compiler would catch. No new test is needed beyond confirming that the existing login and topic-click paths still build and behave the same.